When sending a purchase receipt to the server fails repeatedly, the user is told to restart and return to the shop. But returning to the shop does nothing, so the paid item is never credited or consumed. The shop should resend any such pending purchase when it opens.

Today queryInventorySucceededEvent only logs how many purchases the inventory query returned and ignores them. A purchase whose receipt the server never took stays unconsumed in the store inventory, and this handler is the one place that sees it again. So the restart advice in the error message leads nowhere. The natural fix is to treat each returned purchase as if it had just been bought. I'll look up the PaymentChecker component and call AfterPayment with _powerItemVOList, the purchase's productId, toReceiptParam(purchase).ToJson() and purchaseToken. Reusing that path keeps retry handling and consumption identical to a fresh purchase, instead of writing a second sender.

An empty list should do nothing. Several pending purchases each get their own call. I still need to confirm that PaymentChecker sits on the same object. I also need to check that _powerItemVOList is filled by the time the query returns, and how overlapping AfterPayment calls behave. The receipt-error test should pin this down. After the error message, the test closes it, has the server start accepting receipts, and visits the shop again. It should then expect a consume and one more after_payment POST.